The table handler reports wrong metadata and ids in a few common situations. On PostgreSQL, a table's insert, update and delete triggers are never detected correctly, and a foreign key's internal triggers could be counted as the table's own. The next automatic id fails on an empty table instead of giving 1. Both the next id and the largest numeric id ignore a transaction that is open on the handler, so rows written inside it are missed or the query fails. The largest id also only works when the key column is literally named ID. All of these should just work.

The PostgreSQL trigger lookup compares `tgtype` to strings like 'INSERT', but `tgtype` is a numeric bitmask. So the comparison either errors or never matches. I'll test the event bits instead: 4 for insert, 8 for delete, 16 for update. I also need to filter on `NOT tgisinternal`. A foreign key, even a self-referencing one, creates internal system triggers on the table, and those have event bits set too. Without the filter they would show up as user triggers. The test covers this with a self-referencing table that has one BEFORE DELETE trigger, and it expects exactly (false, false, true) for insert, update and delete.

`NextIdAuto` runs MAX over the primary key and passes the result to `Convert.ToInt32`. On an empty table MAX returns a database null, and `Convert.ToInt32` throws on that. `DataHandlerBase.CInt` probably maps null to 0, and that falls into the existing "return 1" branch. The command is also created without `mTransaction`. Some providers refuse to run a command on a connection with an open transaction unless the transaction is attached to it, and the query should see the rows the handler has just written. So I'll assign the transaction here and in `MaxNumericId` as well. I'll also dispose the commands in the finally blocks next to the existing Cancel.

`MaxNumericId` builds its exclusion clause with a hard-coded `ID` column. I'll use `sPrimaryKey`, which the method already has. That covers both the numeric branch and the quoted-string branch.

The MySQL test uses a table whose key is `num`. First it checks that `NextIdAuto` is 1 on the empty table. Then, inside a transaction, it adds rows 5 and 7 and expects `NextIdAuto` to be 8 and `MaxNumericId("7")` to be 5. Finally it rolls the transaction back.